A customer's failed sales never add up. Each failed attempt resets the count to one instead of adding to it, so the third failure never sends the customer off. Separately, a dialogue node tagged "[exitAndRestart]" can lose text it had already picked up. Failures should accumulate, and the tag should be stripped without losing anything else.

In the failed-sale branch of VELRALIX_Dialogue, after the close-up pan and AlignWithMainCamera, the code sets CurrentCustormerNPCSpawn.totalOfFailedSalesTried to 1. Whatever logic checks for repeated failures therefore always sees 1. The fix is to increment the field, so repeated attempts count up. A test should make one failure, talk again, make a second and a third, and confirm that the customer says "Ok, that's enough for me for today." and that the count reaches 3.

In the tag handling, the "[exitAndRestart]" branch builds node.name from the local `name` rather than from node.name. If earlier branches already changed node.name, that work is overwritten with the original string. I make it strip the tag from node.name itself, which is probably how the neighbouring branches work, though I should check that. It still sets endNode to true.